The "file too large" dialogs are meant to show the limits of the top paid plan. Instead they quote the plan resolved as Pro, not the Ultimate-tier limits users can upgrade to. The upgrade prompts and document-size hints should show the Ultimate-tier file-size limits so users aren't misled about what upgrading allows.

Right now FileTooLargeGenericFreeViewModel fills MaxAllowedFileSizeMiBDocXAndPptxForPro, the PDF value and the HTML value from documentTranslationPlanManager.GetPlan(DocumentTranslationProduct.Pro). The comment above says this always shows the Pro plan's limits, whatever plan the user is on. The catch is that the product enum is probably split into tiers now, because the size-range code elsewhere asks for Starter and Ultimate. Whatever "Pro" resolves to, it may not be the highest tier. So the dialog can show a smaller ceiling than the plan we advertise. I'll switch this lookup to ProUltimate. That keeps the .docx value standing in for .pptx, and ToMb still rounds down.

The same lookup is repeated in the upgrade view model, both PDF dialogs, and two document view models that use TextTranslateForDocumentsPro. All of them have to move to ProUltimate too, or the dialogs will disagree with each other. A test should check that every dialog reports the ProUltimate plan's .docx, .pdf and .html limits in whole MiB.